Saving several scanned pages as one multi-page TIFF fails on Linux and under Mono. libgdiplus cannot add frames to a TIFF, so the multi-page save throws NotImplementedException and the pages are never written. On those platforms the samples should still produce a single multi-page TIFF from any set of System.Drawing images, so that scans taken in process are not lost.

The shared sample saver now calls Image.Save with the MultiFrame flag, then SaveAdd for each further page, then a Flush. On libgdiplus those calls throw NotImplementedException. The Aux transfers code probably already has a TIFF writer that works on RasterBuffer pages, so the missing piece is a way to turn an arbitrary Image into a RasterBuffer. The existing conversions seem to expect a known pixel layout. Source images may be indexed, 32-bit or palette based, so I draw each one onto a fresh Format24bppRgb bitmap first. That gives a single, predictable 24-bit layout.

I lock the bits and copy row by row, because GDI+ strides are padded to 4 bytes while the raster stride is Width*3. The pixels come out in BGR order, so I then swap red and blue. I also carry over the image's horizontal and vertical resolution. The sample saver catches the exception and writes the file through the TIFF writer. For that the Aux assembly needs InternalsVisibleTo for Samples.Shared.

A test should check that the pixel order ends up as RGB, that widths which are not multiples of four copy correctly, and that resolution is preserved.